Some local variable names in the project-loading and tray-menu code say the wrong thing or are misspelled. The task node list is called `Projnodes`, a task name is stored in `taxk_name`, and the "New Project..." and "Open Project..." menu items are held in `newTaskItem` and `openTaskItem`. These names make the code hard to read and invite mistakes. They should match what they hold, with no change in behavior.

The loader parses the XML and runs three passes. It takes the project name from each `//project` element, and if there are several, the last one wins. It adds each `//task` element through `Tasks.AddTask(id, name)`. It builds an `Entry` for each `//entry` element. The variable names don't fit these passes. `nodes` holds project nodes, `Projnodes` holds task nodes, `nodes2` holds entries, and `taxk_name` is a typo. I'm renaming them to `projectNodes`, `taskNodes`, `entryNodes` and `taskName`. The same confusion exists in the menu-building code, where the project items are called `newTaskItem` and `openTaskItem` and each task item is `newTaskC`. I'll rename those to `newProjectItem`, `openProjectItem` and `taskItem` so each name says what the item is.

These are purely local renames. The XPath strings, attribute reads, parse calls, menu labels, handlers and add order all stay the same, so nothing outside the methods is affected. I still need to check for any other reference to the old names inside the same methods, since a missed one would break the build. A test can stay simple. Loading a sample file should still produce the last project name, the same tasks by id and name, and the same entries. The tray menu should still check the item whose text equals the current task.